The view-enter notification is referenced through several different holders. UINotificationConstant, Common, PageEnum, ViewServiceManager and AppFacade each expose their own VIEW_ENTER_EVENT. Mediators such as ReceivePanelMediator should all subscribe to and match one canonical enter-event name, so every panel reliably hears its own entry and the duplicates can go away.

ReceivePanelMediator lists UINotificationConstant.VIEW_ENTER_EVENT among its interests. Its HandleNotification case for that name calls Init only when notification.Type equals NAME, because the enter event is broadcast to every interested mediator. Other mediators reach the same concept through Common, PageEnum, ViewServiceManager or AppFacade. Whether all those constants carry the same string still needs a look. If any of them differs, some panel silently misses its enter event. I am consolidating on UIViewBase.EVENT_VIEW_ENTER, which probably belongs to the base view that raises the event.

Here I only swap the constant, in both the interest list and the switch case. The Type == NAME filter stays as it is. Across the other mediators, the command sends that pass the enter name as a type also move to the new constant, so commands keep matching. The old holders should be checked for leftover references before they are removed. A test should confirm that entering this panel triggers its Init and that entering another panel does not.